The Varmac boss has no test coverage. When he dies, his bestiary entry shows Katsuro's kill count instead of his own. I want Varmac covered by a test of the full fight: aggro, speeding up as he weakens, the payout, the plot and music cleanup, and a kill count that reflects Varmac kills.

The test scene helpers already build other bosses through BuildEnemy, Part, Colliders, Missile and Stages. They have nothing for varmacCont. On death, varmacCont increments the kill via plusKills(enemyID), then writes killsText from EnemyKills.katsuro. So a hero with Katsuro kills would see the wrong number. The fix on the game side is to read EnemyKills.varmac there. For tests, I need a BuildVarmac helper that mirrors the existing boss builders. It uses type 16, 300 health by default, the "plot" part, a polygon collider plus three box colliders, a "bubble" missile, runSpeed 10 and expForKill 600. The health bar starts hidden, as it does before aggro.

The test should set katsuro to a nonzero value, 4, so the old bug would show up. It then triggers aggro through VarmacAgr and checks the battle state and boss music. Next it drops health to 100 and hits until dead, then asserts that the stage-4 minimum cooldown was reached. After death it checks the 600 exp payout, that kills.varmac equals 1 and that killsText reads "1". Finally it checks that the plot is set, the collider animator is enabled and the location music is restored.